The "show vacant" checkbox in the moving reports room list does nothing right now. Ticking it updates the box, but every room still appears. Users want the list to show only rooms that still have vacancy while the box is checked, and to update as soon as the box is toggled.

Right now the TelerikCheckBox with id "show-vacant" has a ValueChanged callback that only assigns showRoomsWithVacancyOnly. Nothing reads that flag when the list is built. In the loading code, _roomList is set from GetRoomsListAsync with a plain ToList(), so the checkbox has no effect. I'm going to apply the filter at the point where _roomList is assigned, keeping a room when the flag is off or when its VacancyCount is greater than zero. I'll also make the callback async so it sets the flag and then awaits RefreshList(). That reloads the list straight away. Filtering inside the existing load path means the flag is respected on every later refresh too, not just at the moment of the toggle.

The load only happens when both the term id and the campus id are greater than zero. If no term or campus is picked yet, toggling probably changes nothing visible. A room with a VacancyCount of zero or less drops out while the box is checked. Tests should confirm three things: unchecking brings back the full list, checking keeps only rooms with VacancyCount above zero, and toggling actually triggers a reload.